When part of a recalled sale is returned, loyalty points are taken back wrongly. If a sale earned 20 points on four $5 teas and two teas come back on separate lines, the second line takes back less than the first, so the return does not total -10. Each returned unit should take back its own share of the points. Programs that have no redemption schedule must also work through the sale and the return without failing.

In the reversal loop, a return entry with a negative Quantity finds a sale history entry whose Quantity is greater than -entry.Quantity. It adds (PointsTotal / Quantity) * entry.Quantity to points, then runs `pointHistoryEntry.Quantity -= entry.Quantity`. Since entry.Quantity is negative, that raises the sale entry's quantity, and PointsTotal stays the same. In the tea case the first line takes back 20/4, or 5 points. The sale entry then reads 20 points over 5 units, so the second line takes back only 4. I store the reversed amount once, add it to points and to PointsTotal (it is negative, so PointsTotal falls), and add entry.Quantity to Quantity. The remaining units then keep the right per-unit rate for any later line. I do not just flip the sign on the quantity update, because PointsTotal also has to shrink or the rate drifts.

GetRedemption now returns null when the program has no schedule. Two places read loyalty.RedemptionSchedule without a check: the RedeemOnCollectionItems lookup when adding redeem items, and the redemption evaluation loop. The first needs a null guard. The second should skip the program after the coupon check, before it looks for redeem items. A test should pin the recalled complete return of two single-tea lines against a 4-unit, 20-point entry at -10 points collected.